When a caller passes a filter, group-by or order-by string with field placeholders such as "[tb:dms_documents][fd:id]", the generated SQL comes out malformed. Only the opening "[fd:" is stripped, so the closing bracket stays behind. That breaks any query built this way. The placeholders should resolve to clean column references across all the data classes. The command used to fetch the last id should also be released once it is read.

Right now each of the three option strings gets the table placeholder replaced with "tbl." and then a plain Replace drops "[fd:". That removes only the prefix, so "[tb:dms_documents][fd:id] = 1" becomes "tbl.id] = 1", and the leftover "]" makes the statement invalid. I want to replace the whole "[fd:name]" token with just the name. A second Replace of "]" would be too blunt, because it would also strip brackets that belong to the caller's own SQL. A Regex.Replace on \[fd:(\w+)\] with "$1" targets only complete placeholders. One edge case: names made of non-word characters, or an unclosed "[fd:", will no longer be touched. The old code did strip a bare "[fd:", so that behaviour changes.

The same three-clause pattern is repeated in every data class. The other table classes need the identical edit with their own table tag. While I'm in the max-id lookup, I'll dispose the command after closing the reader. A test should check that "[tb:dms_documents][fd:id] = 1" becomes "tbl.id = 1" in the filter, group-by and order-by paths. It should also check that an empty order-by still falls back to "tbl.id".